The GMatrixGrid partial class does not compile. Its pieces define the same members more than once, such as the selection-brush setup and the header styles. They also carry stale aliases and refer to the same fields under several different names. The grid should build cleanly, with each member defined once.

In this piece, ApplySelectionBrushes and the header-style helpers below it duplicate logic that other pieces of GMatrixGrid already define. ApplyBrushes and CreateRowHeaderStyle live in GMatrixGrid.3.2.cs, and BuildHeaderStyle lives in GMatrixGrid.4.2.cs. Defining the same member in two partial files is a compile error. Even where the names differ, two copies of the brush logic invite drift. The GenericTags alias at the top of the file also looks unused here, so I drop it. I also re-enable CreateRowHeaderStyle in the piece that had it fenced off, so that exactly one copy stays live.

I could delete the duplicate block outright. I prefer to wrap it in an #if false fence with a comment naming where the live version is. That matches how the other pieces already handle their repeats and keeps review easy. The preview path has to switch its call from ApplySelectionBrushes to ApplyBrushes. I still need to check that ApplyBrushes also leaves the grid's current value in place when a brush is null. A test should build the preview and check that the header styles and brushes come out as before.